Choosing a saved Compak scheme in the scheme selection dialog opened from the Compak designer does nothing. The code and description come back in the shared variables, but the designer never reads them, so the grid keeps showing scheme 1. When a user picks a Compak scheme, its targets should appear in the designer right away, as the selection implies.

Today SportingSelect looks at appo_num on load and reads tab_schemi_compak when it is 1, tab_schemi_sporting otherwise. It then resets appo_num and appo. On confirm it writes the chosen code and description back into those globals and closes. Chip_Compak reads nothing back after the dialog, and its load code fills the grid from a query hard-wired to codice 1. So the choice has no effect. The dialog also loses which table it came from, because it zeroes appo_num on load.

My fix is to remember the Compak case in a private field at load time. On confirm, for Compak only, I set Chip_Compak.NumericUpDown1 to the chosen code and call a Friend routine, carico_schema(codice), that I split out of Chip_Compak's load code. Load then calls carico_schema(1), so the fallback branch for a missing row or a null n_giri serves any code. Making the designer read appo_num after the dialog returns would also work, but the caller is probably not written that way. Setting NumericUpDown1 may also fire its own handlers, and that needs a look. The Sporting path stays as it is. A test should insert scheme 7, choose it in the dialog, and check that its targets show in the designer grid.